The stage intros and the enemies a stage actually sends don't agree. Most stages send a rotating pair of zodiac animals picked by formula, and the boss stages end with bosses the intros never mention. The intros name a rat, a dog, a goat, a chicken, a cow, a monkey and a horse. Each of the 42 normal stages should send the animals its intro names. The tricky-fighter showcase, with the armoured pig and air dragon, belongs on stage 5. Each boss stage should end with the boss its intro announces, and the dog boss should come alone. Players are currently told one thing and shown another.

Right now the stage builder makes the enemy list for stages 1 to 42 from arithmetic. It takes a = 1 + (n−1) % 12 and b = 1 + n % 12, uses 3 + n/15 enemies, makes every third one b, and spreads the rows with 1 + (3i + n) % 10. Three stages are patched on top of that. Stage 1 is four rats, stage 2 is the cow, monkey, rabbit, snake and dog fighters, and stage 4 is a rabbit, the pig and a dragon. All three are forced into row 5. Nothing ties any of this to the intro text, so stage 3, for example, sends tigers and a rabbit. The boss stages pick from BossOfStage, which points into six boss prefabs: rooster, bull, monkey, dragon, tiger and snake. Four of the bosses the intros promise don't exist at all.

A per-stage table is cleaner than adding more special cases to the formula. I'll write down, for each of the 42 stages, the animals its intro names. Where an intro names none, any animal will do. Stage 1 keeps its four rats. Stage 5 gets the fighters followed by the pig and the dragon, since the rabbit is already among the fighters. The enemy count becomes the larger of the old 3 + n/15 and the table length, and the ids cycle through the table with i % length. A short list like one rat still fills a wave, and a long list like stage 40's twelve animals or stage 5's seven all appear. Rows keep the old spread, except stages 1 and 5, which go down lane 5. The separate n ≤ 2 / n == 4 branch goes away.

For the bosses, I'll rebuild the named set as chicken, cow, monkey, rat, dog, goat and horse. Their minions are chicken, cow, monkey, rat, dog, goat and horse, which is zodiac ids 10, 2, 9, 1, 11, 8 and 7. That makes seven bosses at ids 13 to 19, so Prefabs.Enemies grows to 20 slots. BossOfStage then becomes rat, chicken for survival, dog, goat, chicken, cow, monkey and horse, in the order of BossStages. Survival's boss rounds draw from 13..18, so the horse at 19 probably stays out of survival. That range is set elsewhere and still needs a look to be sure nothing indexes past 18 or assumes the old identities. I'll leave a comment where the bosses are defined.

Boss stages currently spawn the boss's minion and then the boss, in fixed rows 4 and 5. The dog stage (1501) should spawn only the boss. So I'll derive the rows from the id count as 4 + j, which gives the lone dog row 4 without a second special row array. The minion is still read from the boss's Spawn prefab, so the new minions array is what decides it.

Other things need checking. Anything that refers to the old boss prefab names, such as BossRooster or BossBull, needs updating. So does any sprite or string lookup keyed by enemy count or id, now that there are 20 slots. The new code uses Math.Max, so the file needs System in scope.

The battle tests should pin this down. Stage 3 should now send rat, rat, dog on their timers, with the wave repeating and the rat count reaching four. The push/stun/confuse/poison/burn test moves from stage 2 to stage 5 and should still see those fighters come down one lane. It would also be worth asserting that a boss stage spawns its named boss, and that stage 1501 spawns the dog boss with no minion.